Each of the fifteen folder-loading workers has a busy flag, Memo.LOADDOS01 to Memo.LOADDOS15, but the worker only sets that flag once its thread is actually running. The launching method returns at once, so a second request that arrives in that short gap still sees the slot as free. It can then be handed to a slot that is already taken, and two loads run on the same slot. A slot should read as busy as soon as its load has been launched, matching what the copy, delete and mail-update workers are moving to.

Today each LoadDossierNN method builds a thread whose body opens with `Memo.LOADDOSnn = "1"`, and then calls Start() and returns. Every exit path inside the body (the early returns, normal completion and the catch) writes "0" back. The comment above Start() says the caller learns that the slot is busy only through the flag. So between Start() returning and the new thread reaching its first line, the flag still says "0", even though the work is committed.

That gap is the cause. Whatever picks a slot (probably a dispatcher like the one for the delete workers, which tries the slots in order and takes the first whose flag is "0") can run again before the scheduler gives the new thread any time. It will see the same slot as free and launch a second load on it. If the thread objects are per-slot fields, the second launch may also replace the reference to the first. Either way two workers share one slot, and whichever finishes first clears the flag while the other is still running.

The fix I want is to write "1" on the caller's thread, right before Start(), and drop the write inside the worker. The write then happens in the same sequence as the caller's decision to use the slot, so by the time control returns to the dispatcher the slot already reads as busy. I am not switching to Interlocked or a lock around a bool. The flags are strings used across the whole project, and the copy (COPIER), delete (EFFACER) and mail-update (MM) workers get the same reordering in this change. Keeping one pattern everywhere matters more here than a local redesign. One limit I should be honest about: this closes the gap only if slot selection and launch happen on one thread. If the dispatcher can be entered from several threads at once, a plain check followed by a set is still not atomic, and I need to look at how the dispatcher is called.

The work is mechanical but has to be complete. All fifteen methods need the flag moved, and each must use its own number. These bodies are near-copies, so a mismatched flag name is the main risk and I will check each slot by eye. The reset-to-"0" paths stay exactly as they are. I am also rewriting the comments in slot 01: the old one claims the thread marks itself busy, and the one above Start() should say the slot is marked before the thread starts.

On edge cases, an exception anywhere in the body still reaches the catch that writes "0", so a failing load still frees its slot. A body that exits very quickly is also fine. Start() now comes after the "1" write, so the worker's "0" can only land later and cannot be overwritten by a stale "1". Before this change, the worker's own "1" could in principle arrive after the dispatcher had moved on, which is no longer possible.

A test should call a LoadDossierNN method and assert that its flag reads "1" immediately on return, before the worker could have run. It should then wait for completion and assert "0", including through a path that throws. A second test should issue two requests back to back through the dispatcher and confirm they land on different slots.